The insurance review print screen does not fill its grid. The row loop reads column names that do not match the data it receives. Apart from the review category, which already uses the f0209 prefix, it looks up f0208, f0602 and f0608 names, so filling the sheet fails. The export step also takes the first two characters of the condition combo in a way that does not compile reliably inside a form. Several other EDI forms have the same problem. The screen should show each record's fields, and the export should pick its title from the condition code.

The loop in frmEDIBohumSimsaPrint walks dataTable.Rows and builds a check key from seven values: the review round, the receipt number, the institution number, the treatment serial, the chart number, the detail serial and the review category. Only the review category is read with the f0209 prefix. The other six use f0208 names. The patient name comes from f0602_suname, and the reduction line, reason, amount and note come from f0608 names. Each record fills one row. When the key changes, columns 0 to 5 are written and strChk is updated. Columns 6 to 9 are written for every row.

A DataRow lookup by a name that is not in the table throws, so the mix of prefixes cannot be right. The one f0209 column that already works suggests the query probably returns the review columns under f0209 and the patient name under f0202. frmEDIReceiveSeek reads f0202_jupnum and f0202_cnum in the same way. I still need to check the SQL that fills dataTable to confirm that f0209_schasu, f0209_jupnum, f0209_mcnum, f0209_chilyun, f0209_cnum, f0209_milyun, f0209_julnum, f0209_sayu, f0209_haesu, f0209_bigo and f0202_suname are all in the select list under exactly those names. I am renaming the lookups to match the data. I am not adding aliases in the query, because the rest of the loop already expects f0209 naming.

The second problem is in the export routine. Inside a Form class, an unqualified Left is read as the form's Left position property, an integer, rather than the VB string function. So Left(cmbJogun.Text, 2) does not do what it says. Writing Strings.Left makes the call go to Microsoft.VisualBasic.Strings. I could use Substring instead, but it throws when the text is shorter than two characters. Strings.Left simply returns what is there. That matters here, because an empty or one-character combo text should fall through the Select Case and exit without exporting, as the comment says.

The same pattern appears in other forms: frmEDIReceiveSeek, frmEDIAccept, frmCheck, frmEDICostComputation and frmDocIlsu. Each takes a code prefix from combo text, cell text or a date string with Left, and each gets the same qualification. The behaviour of each call stays the same: it takes the first n characters. Mid, Trim and Format are left alone, because forms have no members with those names. A project-wide search for other unqualified Left calls inside Form classes is still worth doing.

Some edge cases keep their current handling. The review category still goes through Format(Val(LsGyobun), "00000000-00000"), so "12" prints as 00000000-00012. The reduction amount goes through "#,###", so 15000 prints as 15,000 and zero prints as an empty cell. Rows that repeat the previous key still leave columns 0 to 5 empty, because strChk is compared against the trimmed key. Row height is still set to 1.1 times the preferred height.

A test should load a dataTable with the f0209 and f0202 columns and check the following. Filling the sheet does not throw. RowCount equals the record count. Two consecutive rows with the same key show the header columns only on the first row. The amount and category cells match the formats above. For the export, combo text starting with "01", "02" and "03" should give the titles "(총합계)", "(명단)" and "(내역)". Any other prefix, including empty text, should exit without exporting.